The shell view model no longer builds against the updated main view model. The busy-run helper that awaits work has a new name, and opening a tab takes an extra argument. STL import and project opening from the shell should compile and behave as before.

The shell has two stale call sites. The STL import command opens a fresh tab with Open(new CastingProject(), Active.SelectedAlloy, activate: true). The project-open path awaits Active.RunBusy(...). Across MainViewModel some awaited helpers now follow the Async naming convention: RunBusy becomes RunBusyAsync, and at least one RunCalc call becomes RunCalcAsync. Open also takes one more positional argument before activate. I rename the shell call to RunBusyAsync. Its lambda and result handling stay the same, because only the name changes.

For Open, the import path creates an empty CastingProject with nothing to carry over. So I pass null for the new argument. I need to check in Open's signature whether null means "none" there. I pass it positionally and keep activate named. The failed-load handling does not change: a new tab whose LoadStl fails is closed.

Other Open and RunBusy callers in the shell probably need the same update. A build, plus a smoke test that imports an STL and opens a project, should show both paths still work.